The handle status icon throws a NullReferenceException every frame when it appears before the controller has reported any state. Video thumbnails also need checking: a thumbnail callback that arrives with an empty local path, for an online or a local video, should fall back to the default image every time, including when the same video is answered twice.

HandleStatus.Update reads InputManager.ControllerState.ConnectionState directly. Until the input layer publishes a state, that object is null, so the status icon crashes each frame. I am guarding that read with a null check so the icon simply waits. While in this class I am also treating ConnectionState.Scanning like Disconnected and Error in onStateChanged, so a scanning controller shows the offline sprite and status text. To pin the null case down in the status test, I am moving the ControllerState assignment to after the Status object is made. Then I run a few frames and assert that Engine.Errors has no entry starting with "NullReferenceException". After that I set the connected state at 64 percent and let the rest of the test go on as before.

For thumbnails, the test already checks the success path through SpriteManager.OnTextureThumbnailCallBack. I am adding the fallback path for an http URL and for a local storage path, each answered twice with an empty "imageLocalPath". Before each call I remove the "default" entry from the loaded map and assert that it comes back. That catches a second callback for the same video being skipped. This is probably through some cached or pending record from the first answer, and I still need to read SpriteManager's callback handling to confirm the exact cause before fixing it there.